InitDataItem in InfoParameterVehicle loads pick-up durations and values using bare numeric IDs (100 through 106), and the local variables are named after those numbers. A reader cannot tell which pick-up is fever, magnet, nitro and so on without cross-referencing the data tables, so the code is easy to get wrong. The tutorial pickup setup in DataPlayer has the same problem. These lookups should say which pick-up they mean by name, with behaviour left exactly as it is. That makes the code readable and keeps it correct if the IDs are ever reassigned.

InitDataItem reads seven pick-up levels from the user profile and uses them to index the duration and value arrays in dataInput.listDataPickUp. Each table is found through DataConfig.HASH_ID_PICK_UP keyed by an integer ID. Pick-ups 102 and 106 are handled specially. They may be locked, so their level index starts at 0 and is replaced by level minus 1 only when IsThisPickUpUnlocked returns true. The other five (103, 104, 105, 101, 100) are assumed to exist and always read as level minus 1. The results go into maxTimeFever1/2, valueCoinInFever1/2, maxTimeMagnet, healthPack, maxDamage, maxTimeNitro and maxTimeRepBoost.

The problem is readability, not behaviour. The only link between "102" and "fever 1", or "105" and "damage", is the name of the field the value ends up in, and the locals level100 through level106 carry no meaning at all. Someone editing this could easily swap 101 and 100 and nothing would flag it. The comment about maxDamage reading pick-up 105's duration table, and the one about locked pick-ups 102 and 106, also describe things by number.

The code should use the IdPickUp enum members FEVER_1, FEVER_2, MAGNETIC_FIELD, HEALTH_PACK, DAMAGE, NITRO and REP_BOOST, cast to int at each call site. The profile API and HASH_ID_PICK_UP are keyed by int, so a cast keeps those signatures untouched. The alternative would be separate integer constants in DataConfig, but the enum already names these pick-ups, and a second set of names could drift out of sync with it. I also need to confirm that each enum member's underlying value equals the number it replaces: FEVER_1=102, FEVER_2=106, MAGNETIC_FIELD=103, HEALTH_PACK=104, DAMAGE=105, NITRO=101, REP_BOOST=100. If any of these differs, the change silently alters gameplay. The locals get matching names (levelFever1, levelMagnet, levelNitro and so on), and the comments are reworded in terms of names.

Edge cases stay exactly as they are. Only FEVER_1 and FEVER_2 keep the unlocked check and the index-0 fallback. The other five still call GetDataPickUp with no guard, so a missing entry behaves as before. maxDamage still comes from the DAMAGE pick-up's duration table, not its value table, which looks odd, but I am keeping it as is. healthPack and the fever coin values still read from value, and everything else reads from duration.

DataPlayer.GetDataPickUpFakeTut uses the same literals. It skips 102 and gives 101 at level 1, so it should switch to IdPickUp.FEVER_1 and IdPickUp.NITRO, and its summary comment should be updated to match. Other places in the project probably use these literals as well. Those still need a search, but this pass covers these two methods.

A test should build a profile with known levels for each pick-up and run InitDataItem, once with the fever pick-ups locked and once unlocked. It should check that every field matches the value at the expected table entry and index. A separate check that each IdPickUp member casts to its expected integer would catch any future renumbering. For the tutorial helper, the test should check that FEVER_1 is absent, NITRO is at level 1, and every other pickup has quantity 1.